Applying font size and bold settings to a TableControl currently means calling the static helpers with the control passed as the first argument. Callers want to use these helpers directly on the control instance, so TableControl reads like the grid views.

Right now SetFontSize and SetFontBold each take a TableControl as an ordinary first parameter. SetFontSize works out a font size, column height and row height from a TBFontSize and assigns DataRowHeight. SetFontBold reads the control's Font and its Style. Callers have to write the class name and pass the control in. The clean fix is to mark the TableControl parameter with `this` so both become extension methods. The bodies stay as they are, and existing static-style calls still compile. Renaming them or wrapping them in instance methods on TableControl itself would touch the control library for no gain.

Extension methods only resolve where the containing namespace is imported or encloses the calling code. I also add a using for BriviVik.Common here, and a sibling file drops its now-unneeded SysGlobals using. Call sites in other files probably need a look, so they can switch to instance syntax and import the right namespace. The enclosing class must already be a static, non-nested class, or the extension won't compile. I should check that. A test should confirm that calling SetFontSize on the instance sets DataRowHeight the same way the static call did. It should also confirm that SetFontBold updates the font style.